When a captured 3D array lacks values on some of its edges, the missing entries are filled wrongly. This happens on the edges (j,Elements,0), (j,Elements,Elements) and (0,Elements,j). The values are filled from known nodes along a diagonal, but they come out as if extrapolated to the far end of that diagonal, not taken at the edge point itself. Derivatives on those edges have the same fault. Profiles written back after the domain is regridded then carry wrong numbers at those edges. The filled value and derivative should be the interpolation at the edge point.

In VarArray3D the gap filling for three families of edge elements works the same way. Each element (j,Elements,0), (j,Elements,Elements) or (0,Elements,j) that is still missing after capture searches a diagonal. For the first it is (j,Elements-k,k), for the second (j,Elements-k,Elements-k), and for the third (k,Elements-k,j). The search looks for a lower and an upper known neighbour, il and ih. If they differ, it calls LinearInterpolate with a target position, Location(il) with RV1, and Location(ih) with RV2. The target passed today is Location(Elements), and the comments above the loops say so.

That target is wrong. Along each diagonal the step k counts from the edge element itself, and k = 0 is exactly the element being filled. The positions Location(il) and Location(ih) are indexed by that same k. So the point we want the value at sits at Location(0), not Location(Elements). With Location(Elements) the function evaluates the line through the two neighbours at the opposite end of the diagonal. That is an extrapolation to a different node, and the result is then stored on the edge. The derivative pass repeats the same three loops for RV.Derivative and carries the same wrong target, so it needs the same fix.

The fix is to pass Location(0) as the target in all six calls: three for Value and three for Derivative. I also want to drop the part of the comments that claims the target is Location(Elements), so they describe only the diagonal being searched. I don't want to change how il and ih are found or how the diagonal keys are built. The diagonal choice itself is sound, and only the evaluation point is off. I considered re-expressing the diagonal so that k runs from the far end and Location(Elements) becomes right. That would mean rewriting the key construction in six loops for no gain. The other edges filled earlier in the routine probably already interpolate at the element's own position, but I should check that they are consistent with this reasoning.

For edge cases: when il equals ih nothing is interpolated, and that path stays as it is. On a uniform grid, Location(0) is the low end of the domain. If both neighbours lie on the same side of it, the call still extrapolates, but now towards the right point. This matches the "low edges are extrapolated" behaviour the 2D tests describe. Spatial and integral arrays without derivatives should be unaffected, because the derivative loops presumably only run when states exist.

A test should capture a 3D array over a fixed index set, built so that some elements on these three edge families are missing. Values should come from a linear function of the indices, so the expected fill along the diagonal is exact. It should then assert that each filled edge value and derivative equals the line evaluated at the edge element, not at the opposite end of the diagonal.